The online database connection string is assembled by hand in this settings code, and probably in other places too. Every copy has to be kept in step with the others, so a later change to the format could reach some copies and miss the rest. There should be one shared definition that every caller uses.

Right now this code joins host, database, port, user id and password from the MainWindow settings, with ";SslMode=Preferred" on the end, and stores the result in MainWindow.connOnline. I am moving that assembly into a single static method on MainWindow and having this code call it. Other callers, such as the multiplayer name loader and the laptime upload, can then reach the same string without copying the concatenation. Passing the pieces around as arguments would only spread the formatting back out.

The catch is the mask code that follows. It finds the password between ";password=" and the ";" before SslMode. So the shared method has to keep exactly that field order and those key names, or the displayed string will leak or break. I still need to check the mask against the method's output. A test should confirm that the built string matches the old format for the same settings, and that the mask hides the password.